Each screen's activity repeats the same startup boilerplate: set its layout, collect its view references, and, for tabbed screens, wire every tab button and open the first tab only on a fresh start. The copies drift (even their comments differ) and invite mistakes. The leaves screen, and the other screens, should keep behaving exactly as now, including tab restore on re-creation, with the setup written once.

Today LeavesMainView derives from BaseActivity and, in OnCreate, calls SetContentView with leaves_main_view, then GetRefs, then looks up btnTabSummary and btnTabRequests as Buttons and hooks their Click events to navigate to LeavesSummaryViewModel and LeavesRequestViewModel. When the bundle is null it navigates to the summary tab, because a re-created activity gets its own tab back. The expenses and attendance screens copy this pattern, and the simpler screens copy just the layout and GetRefs lines. I am moving it into a shared LoadOnceActivity. It takes the layout id through its constructor and presumably sets content and collects refs in its own OnCreate. It also offers ShowTabs, which takes the bundle and (button id, action) pairs. Passing pairs keeps each screen declarative and keeps the "first pair is the default tab" rule in one place, so no screen needs its own bundle check.

Edge cases come down to order and the restore rule. ShowTabs has to run after base.OnCreate so the views exist, and it must navigate to the first entry only when the bundle is null. With that, the Android.Widget using goes away here. A test should confirm that a fresh start opens the summary, that re-creation with a saved bundle does not navigate, and that each button reaches its view model.